The end-of-mission screen no longer builds against the current UIText code. Its alignment setup uses the old all-caps member names of UITextAlignMode, and the enum now has differently cased members. Mission results must keep showing left-aligned and centered text.

In CreateUI, EndMission builds two UIText instances on the Arimo font. It sets uiText to UITextAlignMode.LEFT and uiTextCentered to UITextAlignMode.CENTER. The enum probably now declares its members in Pascal case, so those references no longer resolve. The fix is to rename the references to Left and Center so each instance keeps the same alignment. I don't want a compatibility alias or a cast to an integer. Those would hide the rename and rely on ordinal values I have no reason to trust. The badgeProp comment still holds, since this code still runs once per CreateUI call.

Other callers of the text code need a different update. AvatarPlayback uses UITextLineWrapMode.WordWrap, and that probably has to become MinimumLength. The project should be searched for any remaining old enum names. A test should check that the two EndMission texts still come out left-aligned and centered as before.